The capture view model's device event handler still switches on the old upper-case event type names (ABORT_FINISHED, READY, REQUEST_CASSETTE and so on). The device library now names its events after what the device actually reports, so the handler no longer lines up with it. Every device event must still reach the same reaction as before, so capture, calibration, status and shutdown keep working.

Right now the handler switches on args.EventType against eight MeldatroConstants.EventTypes values. It calls AbortFinished, CalibrationComplete, CassetteDetected, CloseApiFinished, CalibrationStored and ReceivedStatus, or RequestCassette. For the ready event it invokes ActionOnReady when one is set. Those names now describe the device's own events, so each case needs the matching new name. Abort-finished becomes AbortedTakeMeasurementCommand and calibration-complete becomes CalibrateDone. Cassette-detected becomes DetectedCassette and close-finished becomes ComponentsDisconnected. Calibration-stored becomes UpdateMicroConfigAndSaveToEeprom and system-status becomes Status. Ready becomes ReadyToReceiveCommands and request-cassette becomes CassetteResetToStart. I keep every handler body and the null check on ActionOnReady as they are and only retarget the case labels. Reworking the handlers would widen the change for no gain.

The risk is in the mapping. A few pairs are not obvious one-to-one matches. ComponentsDisconnected standing for a finished close, and CassetteResetToStart standing for a cassette request, need checking against when the device actually raises them. If those events fire at a different moment than the old ones, CloseApiFinished or RequestCassette would run too early or too late. What the default branch does with events that have no case still needs a look. A test should raise each of the eight event types and assert that exactly the expected handler runs. It should also cover the ready event both with and without ActionOnReady set.